Typing a Bluetooth MAC that cannot be packed, such as "ZZ12-34AB-CDEF", into a pre-approved device's bd_address stops the edit with a FormatException. Such a value should be refused, leaving the previous address in place, and the document should still save and reopen with that address intact.

When a value is entered, the setter in the data layer falls into the else branch, calls Packed() and then records the change with Doc.RecordChange(this, oldCp, oldValue). Packed() throws a FormatException when neither the transform nor the plain conversion can turn the text into the cp representation. Nothing catches it, so a bad MAC escapes the edit. The editor text is probably left half-applied and saving is likely affected too. I want the bad value refused without side effects. So I wrap only the Packed() call and catch FormatException alone, so other failures still surface. In the catch I log the value and FullName, put editorValue back to oldValue, and return before RecordChange, so no change is recorded. Catching higher up would be too late, because editorValue has already moved.

The test enters a valid MAC, then an invalid one. It asserts that the field still reads "0A0B-0C0D-0E0F", and that it reads the same after SaveAndOpen, which shows the refusal left nothing bad in the document.